Some of the schema-handling code has misleading or leftover local variables. In the union branch, a variable holding the union is called `restriction`, and a cast pattern facet is never used. Rename and drop these so the code reads truthfully and is easier to maintain, with no change in behaviour.

In the pattern-facet branch, the code casts `facet` to `XmlSchemaPatternFacet` into `patternFacet`, then never uses it. It builds the `Regex` from `facet.Value` directly. In the union branch, the `XmlSchemaSimpleTypeUnion` taken from `xmlSchemaSimpleType.Content` is stored in a variable named `restriction`. That name makes a reader think it is an `XmlSchemaSimpleTypeRestriction`, and that type is exactly what the loop body checks `baseType.Content` against. I'll delete the unused cast and rename the union variable to `union`, updating its use in the `BaseMemberTypes` loop.

The other file has the same problems: an unused `schema` local and a restriction named `simpleType2`. I'll clean those up the same way so naming stays consistent. This is purely cosmetic. The `is` check still guards the branch, and the regex built from `facet.Value` is unchanged. A test only needs to confirm that pattern and union validation behave as before.